Importing openings with a numeric top cripple layout still sets header, filler and sill cripple layouts to the old generic "normal" and "spaced" values. The cripple layout set now uses names like EqualSpaced and EqualLeftAndRight, so imported openings should map onto those. Otherwise framing and the cripple spacing reported for them may come out wrong.

Right now the import branch maps `oi.TopCrippleLayout` onto `CrippleLayoutEnum.Normal` when it is 0 and `CrippleLayoutEnum.Spaced` for any other value. It applies that one result to `HeaderCrippleLayout`, `FillerCrippleLayout` and `SillCrippleLayout`. The layout consumers are moving to the consolidated names. Filler and sill fabrication switch on `EqualSpaced`, `EqualCenterOut` and `EqualLeftAndRight`. The header check uses `None`. The reports pick between wall stud spacing and the opening's own spacing based on `EqualSpaced` and `EqualLeftAndRight`. So the importer has to produce those values too. Zero becomes `EqualSpaced`, the evenly stepped layout that the reports pair with the wall's common stud spacing. Any non-zero value becomes `EqualLeftAndRight`, which the header-jack report pairs with the opening's own cripple spacing. That fits with the `oi.CrippleSpacing` handling that follows.

I am keeping the simple zero versus non-zero test instead of inventing a richer mapping, because the numeric field carries no more detail than that. The existing comment still holds: `StudsAboveOpeningStyle` and `StudsBelowOpeningStyle` are applied later and win over this layout. Tests should import an opening with 0 and with a non-zero value and check all three layouts. They should also confirm that a style string still overrides the result.